This action class does not compile. Its call that checks whether another backfill or underwater excavation already exists on the same side of the phase, and its call that lists soil layers for the slope/berm option, pass named arguments the helpers do not accept. The class should build and keep its intended validation: one earthwork action per side per phase.

Right now the validation calls ActionHelper.ExisteAction twice, for EnumActions.Remblaiement and EnumActions.ExcavationEau, with a named argument mainAction: this. The soil-listing call whose result is filtered against OptionTalusRisberme.ZBase passes withCouchesPonctuelles: true. Neither name matches the helpers' parameters, so the build breaks. The same kind of mismatch appears in sibling action classes, which should get the same correction. The existence check has to leave out the current action, or an action would always collide with itself and always raise "CommonErrors.CoteApplicationNonDisponible". So I will pass this through the helper's exceptAction parameter. That keeps the intent and does not change ExisteAction's signature.

For the soil list, forceNiveauHautTalus is probably the right flag, since the layers are filtered against the slope base level. Judging by its name it forces the slope's top level into the result. I still need to check what it does in the helper. The positional true, true arguments stay as they are. A test should cover three cases. A lone backfill on one side gives no side error. A second backfill or an underwater excavation on that same side gets the error. The slope option still lists the layers whose top is above ZBase.